The camera/selection code in mainCamera, and several related classes, use one-letter parameter and loop variable names such as g, b and c for units, soldiers and selection flags. This makes the selection, team-move and attack-order paths hard to read and review, because you have to trace back to learn what each letter holds. I'd like these renamed to descriptive names that say what they hold, so a unit is called a unit and a soldier a soldier. Behaviour must stay exactly the same: no logic, ordering or signature types should change.

In mainCamera, unitSelected and unitDeselected take a GameObject named g. groupObjects takes a bool named b and copies it into both objectSelected and tUnitSelected. TeamMoveTo loops over selectedManager.temp.objects with a variable c and collects units whose UnitType is UNIT_TYPE_LEADER into a soldiers list. A second loop, also using c, gives each soldier a formation position, either directly in single play or through NetworkViewOBJ in network play. The attack-order branch loops over the selection with c again. None of these names tells the reader anything, and the two loops in TeamMoveTo use the same letter for different collections, which is the most confusing part.

The fix is only a naming change. The selection parameters become unit. The bool becomes isSelected, since it decides whether the selection panel state is on. The first loop in TeamMoveTo and the attack loop use unit because they walk the whole selection. The second loop uses soldier because it walks only the filtered leaders that get a slot. That split makes the existing comment clearer: every selected unit stops chasing and attacking, but only soldiers get a formation slot. I'm naming by role, not by type, because GameObject already says the type.

I'm also renaming in the related files the same way. In teamControl, AddTeamUnit's g becomes unit and its teamUnit t becomes teamMember. In SetTeamUnits, resultList becomes positions, to match how formation output is named in mainCamera. selectedManager.addObject takes unit and addBuilding takes buildingObject. The spawn loop in item uses newUnit. unitManager.attack takes target, and both takeDamage overloads take damage. In holdTrigger, s, b and b2 become rivalID, rivalInRange and holderInRange, since they track a non-holder owner, whether one was seen, and whether the holder is still present. There I'm also dropping the (float) casts on _startTime/holdTime. That only preserves behaviour if _startTime or holdTime is already a float, so I need to check those field types before removing the cast. If both were integers, removing it would turn the fill into integer division.

Edge cases are few, because the parameter types and call order stay the same. Every use inside each method body has to be updated, so that no stale reference to the old name is left behind. A missed one would fail to compile, not misbehave silently. One real risk is a new name hiding a field. isSelected matches the field on the selected component, but in mainCamera it is only a local parameter. I should still confirm that mainCamera has no field of that name that groupObjects meant to write. Similarly, unit and soldier must not clash with members of mainCamera.

Renaming parameters on public methods does not break C# callers that pass arguments by position. Callers that use named arguments would break, though, so I'll search for calls such as unitSelected(g: ...) or attack(g: ...). Unity message methods and SendMessage calls by method name are unaffected, because the method names do not change. Inspector-serialized fields are not involved, since only locals and parameters are renamed.

Tests should pin down that behaviour is the same. Selecting an already selected unit still leaves exactly one entry in selectedManager.temp.objects. Deselecting the last unit clears objectSelected. TeamMoveTo still stops chase and attack on every selected unit but moves only leaders, one slot each, in order. The attack order still reaches every selected unit when the first selected object is on layer 8. For holdTrigger, a check that the fill fraction is unchanged, for example 0.4 for 6 of 15, would guard the removed cast.